The claim entry tests do not yet cover the modifier path on a claim line. When a user ticks the modifier box on a line, the modifier dialog should open on that line's tariff. The chosen modifier's code and its amounts should come back into the line: the modifier flag, the line amount, the tariff amount and the difference. We want an end-to-end test of this so the round trip through the form cannot quietly break.

The existing tests in ClaimEntryTests drive frmClaim through helpers such as OpenWithBatch, Header and Type, and check where focus goes and what the cells hold. Nothing in them yet exercises the dgvMod checkbox. Ticking it should open frmModifier with the line's tariff, through the handoff in ClaimEntryVariables. It should then write tModifier, tFlagModifier, dgvLineAmt, TariffAmount and TariffDiff back into the row. The rule-level test covers frmModifier alone, with 8101 at 250 and modifier 8008 adding 50 % to give 375. This test covers the form wiring around it.

A checkbox cell does not commit just because its Value is set, so I begin an edit and set EditingCellFormattedValue to True. Then I call NotifyCurrentCellDirty, which fires the form's real change handlers the way a user click would. I register the dialog through Ui.OnDialog before the tick. It picks row 0 by the colModifierCode column, types 400 into TextBox1 and clicks OK. Units are entered afterwards so the line recalculates. The test asserts that no messages were raised and that the row holds 8008, Y, 400, 375 and 25. I format the decimals with "0" so the stored scale does not matter. The cell names used are probably right for the current grid, but they still need checking against it.